When a level ends, the outcome codes are swapped. A board that cannot be shuffled into any playable arrangement reports FAIL, and running out of moves reports NO_MORE_MOVES. This is the reverse of what the names say. The result handling and the reported outcome should match what actually happened: NO_MORE_MOVES for a stuck field and FAIL when the move limit is used up.

In CoreLoop, checkTarget returns COMPLETE or FIREWORK when the goals are met. After that it returns FAIL if shuffleFailed is set and NO_MORE_MOVES if target.limitation.currentValue is at or below zero. The doc comments on shuffle and checkTarget describe the same mapping. So "no more moves" today means the move budget is spent, while the field having no possible move is called FAIL. The fix is to swap the two return values and reword both comments. The order of the checks stays as it is: goals first, then a failed shuffle, then the move limit. A stuck field with zero moves left therefore still reports the shuffle outcome.

Callers that branch on these states must flip with the change. The command handler that sets finish from the state should now treat NO_MORE_MOVES as the immediate finish, whatever the packages count. Previously that immediate finish was FAIL. Other consumers, such as UI text or analytics keyed on the state, probably need a look too. The tests should pin down three things: a core test where the moves run out and FAIL is expected, a full-game run where losing levels end in FAIL, and ideally a case where the shuffle fails and NO_MORE_MOVES is expected.